The common library's grid-paging class and its HTML-encoding helper have been given clearer, descriptive names. The bug-to-check link page still refers to them by their old, terse names, so it no longer lines up with the library and probably will not build. Sibling pages need the same update. Bring the page in line with the renamed library. Its output must not change: encoded tooltips, 50-character outlines, detail links and attachment clips should render exactly as before.

The page declares `listlib` as a new `seldenix.common.list` and builds its cells in `getTdFieldValue`. The title column becomes a `showdetailchkr` link whose text is passed through `SHtmlEnc`. The outline column puts the `SHtmlEnc` result in a `<font title>` tooltip and shows `GetBrief(SHtmlEnc(...), 50)` as the visible text. When `gsWGShowType` is non-empty, both columns return the raw value. The library has renamed the paging class and the encoder, and the other pages are moving to the new names. The old names are probably gone, which is what breaks this page.

I could ask for aliases in the library that keep the old names working. That would leave two names for each thing and hide the rename, and the neighbouring pages already reference the new ones. So I only change the `listlib` declaration and the three encoder calls here. I leave alone the `gsWGShowType` branches, the `attachfiles0` check that appends the clip image, and the `bugrcount` case, and I keep the order of `GetBrief` and encoding as it is. The encoder call is unqualified. I need to confirm it resolves to the utils helper through this file's imports and not to some other `HtmlEncode` in scope on a page class. The new class must also still expose `goWGRecordSet`, `giWGTRCount` and `gsWGShowType`.

A test should confirm that the page builds. It should render a row whose title and outline contain markup characters and check that they come out encoded in both the link text and the tooltip. The visible outline should still be cut by `GetBrief` at 50, and the clip image should still appear when `attachfiles0` is greater than zero.